The player creation form base class still puts every opening brace on its own line, for the namespace, the class, the PlayerData property, each method and each if/else. Other classes, such as the player alerts and the shop screen, are moving to opening braces on the same line. The mix makes the code harder to read and review and causes noisy whitespace churn whenever someone touches these files. This file should follow the same-line brace style throughout, with no change in behaviour, so that later edits to the form show only real changes.

Today every block in this form class opens Allman-style, with the brace on its own line. That covers the QuateVia.playercreation namespace, BasePlayerCreationForm itself, the PlayerData getter, Awake, Start, InitializeForm, PlayerNameChanged, UpdateCreateButton, CreatePlayerButtonClicked, CreatePlayer, the private FinishAdjusting and the ExitModule override. The if/else in Awake that picks between reusing newPlayer and starting a new Player from PlayerHandler.GetUniqueTempPlayerID() is spread over separate brace and else lines. Indentation here is already four spaces, so the only thing out of step is brace placement.

The need is consistency, not a bug. Sibling classes are being brought into one layout at the same time. PlayerAlerts moves to same-line braces, and ShopScreen swaps tabs for spaces and moves most of its braces up, though one inner if in ShowShop keeps its brace on its own line. MapScreen gets spaces but keeps its Allman braces, so this is not a single rule applied across the whole codebase in one step. For this file I am choosing same-line braces everywhere, including "} else {" on one line. I will not touch MapScreen's style from here.

I am doing this by hand, construct by construct, rather than running a formatter over the whole project. A blanket reformat would also rewrite files that are deliberately staying Allman for now, and it could reflow the long doc comments or the long boolean in UpdateCreateButton. I want the only edits to be lines that held nothing but an opening brace, plus the close-brace/else pairs collapsing. Every statement, the summary comments, the Debug.Log and Debug.LogWarning texts and the order of operations stay exactly as they are.

Some details need care. In Awake, the inner check that creates SelectedGroupsForNewPlayer when it is null must stay inside the else branch, and the Clear call must stay after it. In CreatePlayer, the early return for AdjustImmigrantContentLanguage must still follow UpdatePlayerData and FinishAdjusting. The name check must still log and return before the rest of CreatePlayer runs. In FinishAdjusting, the three guards must keep their bodies intact: the null player falling back to PlayerSelector.StartPlayerSelector, the missing progressOverview calling LoadLocalProgressOverview(false), and the PrepareImmigrantContent result deciding whether StartLevelSelector runs. Every field name and public member stays the same, so scene references and serialized fields on the Unity side are unaffected. Robots and tests that read PlayerData also keep working.

Only some regions of the file get touched directly. Before finishing I need to scan the rest of the class, including the serialized field block, UpdatePlayerData and the end of ExitModule, for any remaining own-line braces, so the file ends up in one style rather than half converted. Other branches that edit this form will probably hit conflicts on nearly every method header. It is worth landing this quickly and telling people to rebase.

There is no behaviour to pin down beyond "unchanged". The file must compile, and the existing player creation tests and robots should pass without edits, because nothing observable moves. The strongest check is to compare the old and new file while ignoring whitespace and line breaks and confirm that only brace placement differs. A quick manual run of creating a player and of the content-language adjust path, ending at the level selector, would confirm that nothing moved into or out of the wrong block.